The 256-byte table control crashes in two situations. Pressing a key in a cell throws when its tab control has no selected page. Zooming or floating throws when the control is hosted in something other than a DockContent. Separately, pressing Enter should only run the hex-commit handling when the table is in HEX mode. The control should degrade quietly in both crash cases.

In the cell key handler I currently read Tab_Tables[index].SelectedTab.Name directly. The index comes from the first field of the sender's "tab,row,column" name. When a tab control has no selected page, for example while it is empty or being rebuilt, SelectedTab is null and this throws before I even look at the key. I'll pull the selected TabPage into a local and return early if it's null, since without a page there is no byte count to parse from the "---" split name. The Enter branch (KeyChar == 13) also runs regardless of display mode. It probably should only apply when Rb_HEX for that same table index is checked, so I'll add that condition. What the non-HEX path should do on Enter still needs a look.

In the two zoom/resize paths I cast this.Parent to DockContent with a hard cast and then test f != null. The comment already says that outside a DockContent the result should be null and only the resize should apply. A hard cast throws InvalidCastException instead of yielding null, so I'll switch both to an `as` cast. The existing null check then does what the comment promises. A test should host the control in a plain Form and zoom without an exception. Another test should send a keypress with no selected tab, and one should press Enter in non-HEX mode and check that the hex branch is skipped.